When the game starts, the first scene has no reminders' controller. A reminder scheduled when the game was paused is therefore never cancelled on the next start, and pausing again schedules nothing. The first scene should take back the pending reminder on start and schedule it again on the next pause, as the game does.

The loading scene's Build currently sets up a Services object holding PlayFabLogin and CloudSaverInitializer, and then the GDPR dialog. Nothing in it hosts a NotifyController. The reminder test expects that after a restart, building the scene and running one frame cancels the starterPackInApp reminder and leaves nothing scheduled, and that pausing the engine schedules exactly that reminder again. That cycle needs a live NotifyController in the first scene, probably reacting to start and pause through its own lifecycle methods.

I plan to give the controller its own GameObject, "NotificationController", parented to the root, instead of adding it to Services. Services deals with sign-in, and keeping the two apart matches a separate scene object. I still need to check whether NotifyController relies on anything being on the same object. The header comment must also mention the reminders' controller. Tests should confirm that the reminder is cancelled once on start, that nothing is left scheduled, and that a single reminder is scheduled on the next pause.